Each storage connector's discovery factory maps scan types with its own names (Scan/Rescan, Full/Partial, OnDemand/Rtp and others), so the connectors disagree about which values mean a regular walk and which mean real-time. The Azure Files factory should follow the shared naming, with instant, scheduled and real-time scans, so that the same scan type routes the same way in every connector.

Right now the Azure Files factory switches on the scan type, and the first arm of that switch checks for object rediscovery. Scan and Rescan produce a RegularDiscovery built from the client factory, the objects retriever and the discovered handler. RealTime goes to RtpDiscovery, and any other value throws ArgumentOutOfRangeException. The other connectors use their own names for what looks like the same two buckets, and ScanTypeMessage is moving to Instant, Scheduled and RealTime. That means Scan and Rescan probably no longer exist, and this switch has to follow.

I only change the labels. Instant or Scheduled map to RegularDiscovery, and RealTime still maps to RtpDiscovery. The rediscovery check stays first, and the throwing default arm stays. Collapsing the arms to a fallback default would hide unknown values, so I keep it explicit like the sibling factories. A test should pin down that Instant and Scheduled each give RegularDiscovery, that RealTime gives RtpDiscovery, that rediscovery wins over every scan type, and that an unknown value throws. Callers and tests that still use the old names need a look.